The navigation service can start guidance along a route, but it has no proper way to end it. It is unclear who listens to the guidance engine's maneuver, reroute and destination-reached events, and when that stops. Once a drive ends, nothing cleanly tears down any running route simulation, pending remainder-route calculation, recovery guidance or the traffic timer. The positioning services likewise cannot be stopped once started. I want navigation and positioning to be startable and stoppable cleanly, with listeners notified at both ends, so that a finished drive leaves nothing running or doubly subscribed.

Right now the service has overloads that end by calling StartGuidance(route), and a StartAssistance method for resuming paused guidance. It already has handlers such as OnRerouteFailed. What's missing is a single place where the engine's events are wired up and unwired, plus a Stop that undoes everything a drive sets up. Without that, starting guidance twice risks duplicate handlers, and ending a drive leaves the simulator, traffic timer and recovery routing alive.

My plan is to make StartGuidance(IRoute) record the route's last geometry point as the destination. It unsubscribes and then resubscribes all six engine events, hands the route to guidance.Navigate and raises NavigationStarted. Doing the unsubscribe before the subscribe is the simple guard against a second start stacking handlers, because removing a handler that was never added is harmless for C# events. I keep the add and remove lists in one helper, SetGuidanceEventsSubscribed, so they can't drift apart. The destination-reached event gets its own small handler that raises DestinationReached. Stop unsubscribes and stops and clears routePositioningSimulator if there is one. It calls the existing StopRemainderRouteCalculation and SilentlyStopAndResetRecoveryGuidance, stops trafficTimer, clears Rerouting and raises NavigationStopped. Calling Stop without a prior start should still be fine, since the simulator is null-checked and the unsubscriptions are no-ops.

The positioning side needs matching Stop methods. The sensors wrapper removes its PositionChanged handler and disables positioning. The positioning service clears isRunning, detaches its handlers, stops the sensors, saves the last position and recomputes status. The debug watcher stops its geo watcher. Tests should check that starting twice delivers each engine event once, that Stop delivers none afterwards, that it nulls the simulator and stops the timer, and that it raises NavigationStopped exactly once.